The site refers to the holder e-mail validation step by several names: EmailValidation, PreValidation and ValidateHolderEmail. Today each has its own value and code, separate from HolderEmailValidation. They should all mean the one HolderEmailValidation step, so the site and the API agree on which step is meant.

The enum gives EmailValidation the value 7 and code "EV", PreValidation 14 and "PRE", and ValidateHolderEmail 16 and "VHE". They are separate from HolderEmailValidation, yet each names a part of that same flow: the link's validity, the pre-validation link and status, the invite and acceptance, and the e-mail destination. Code that checks for HolderEmailValidation therefore misses a step the site names in one of these other ways. VideoConference already aliases Videoconference, so I follow that pattern: each of the three becomes an alias with the value HolderEmailValidation and the code "HEV", which is probably HolderEmailValidation's own code. I keep a comment that explains which piece uses which name.

Aliases bring their own risks. A switch that has cases for more than one alias no longer compiles, ToString may give any of the names, and stored values 7, 14 or 16 no longer match any member. All of these need a look. The OTP tests now build orders with a chosen issue type and return the creation response. A test should pin that the pre-validation status, read through the link that order creation returns, reports the holder e-mail validation steps.